Some dictionary entries cannot be saved or loaded. A dictionary holding a `timecode` entry fails on write, and a document with a `<time>` element fails on read. Both throw InvalidOperationException, as if the type were unknown, even though both are valid entry kinds.

Real numbers also depend on the machine's regional settings. On a system that uses a comma as the decimal separator, 0.5 is written as "0,5", and "0.5" is read back as the wrong value. Every typed entry, including timecode and time, should round-trip, and reals should always use a dot no matter the current culture.

The dictionary's custom XML handling has two paths. Writing looks up each entry's element name in `typesMapping` to find an XmlSerializer. There is a fast path for real, integer, color, ipaddress and ipaddressport that calls `WriteElementString` with `Items[i].ToString()`, and a separate branch for DateTime values. Reading switches on `reader.LocalName`: date and datetime go through `DateTime.Parse`, real goes through `double.Parse`, integer has its own branch, and other names presumably fall back to the mapping. `timecode` has no mapping and `time` has no read branch, so both hit the "no serializer" error. The culture bug comes from the bare `ToString()` and `double.Parse`, which both use the current culture.

A timecode is just text such as "10:00:00:00". I will map it as a string with an explicit `XmlRootAttribute("timecode")` in the EDL namespace, the same way `value` is mapped, so the element name comes out right. Time is a DateTime, so I add it to the date/datetime read branch. The DateTime write branch probably already covers it, but that needs checking. For numbers I pass `CultureInfo.InvariantCulture` to `double.Parse`, and I replace the write call with `Convert.ToString(Items[i], InvariantCulture)`. That fixes the whole fast path without adding type-specific code. Integers are unaffected apart from becoming culture-proof. Colour and address values are probably unchanged too, because Convert.ToString falls back to their own formatting. I still need to confirm that.

The round-trip test should run under a cloned culture whose decimal separator is "," and group separator is ".". It should restore the original culture in a finally block. It needs to assert that the raw `real` element reads "0.5" and that the timecode and time entries come back equal. The existing refusal test uses timecode and time as its unsupported examples, so it needs new ones. A date entry holding a string and an unknown `<colour>` element would do.